The development team entry decides whether to show only once, when it first starts up. If Reactor, DeathPower or SoulResonance unlocks or locks later in the session, the entry does not appear or hide until the scene is rebuilt. It should follow unlock changes live.

Right now the component reads `SystemUnlockMgr` once and calls `gameObject.SetActive` on whether any of Reactor, DeathPower or SoulResonance is unlocked at index 0. After that nothing runs again. The class already has an `OnSystemUnlockStateChanged` handler, documented so that any of the three unlocking shows the entry and a lock re-checks all three. It is simply never subscribed, so state changes never reach it. The fix is to subscribe it to `OnSystemUnlockStateChangedEvent` right after the initial check, and to stay with that manager event rather than polling in `Update`.

A subscription needs a matching unsubscribe. Otherwise the manager keeps a delegate pointing at a destroyed component, and the next change would touch a dead `gameObject`. `OnDestroy` is currently empty, so I unsubscribe there. I guard on `GameManager.Instance` being non-null, because during quit or scene teardown the manager may already be gone. Hiding the entry with `SetActive(false)` does not detach the handler, so a later unlock can still bring it back.

A test should check four things. The entry starts hidden when all three are locked. Unlocking any one of them mid-session shows it. Locking one while another stays unlocked keeps it visible. Destroying the entry and then raising the event does not throw.